StorageResponse, the App42 storage callback, keeps the full result text and the HTTP error code of every response, but nothing in the game reads them. It should track only the app status code that callers poll, so the callback carries no unused state.

Today StorageResponse does more than its callers need. OnSuccess stores obj.ToString() as the result. OnException stores e.ToString(), casts the exception to App42Exception, and stores both GetHttpErrorCode() and GetAppErrorCode(). It exposes getResult and getHttpErrorCode next to getAttErrorCode. As far as I can tell, the game only polls getAttErrorCode to see the status move from STATUS_WATEING to success or to an error. The string conversion on every callback and the two extra getters are dead weight. I still need to search the project for any caller of getResult or getHttpErrorCode, and the build will flag any I miss. I'll remove the fields and their getters outright rather than leave unused accessors. OnException keeps reading the app error code from the cast exception, so its behaviour there does not change.

I'm trimming the sibling callbacks the same way. UploadResponse drops result and httpErrorCode, and ScoreBoardResponseNationMyRank drops httpErrorCode. Tests that reached into a response's private state or read its result text will break. Those should instead assert on what the game logs or on observable state. For StorageResponse itself, a test should pin down that getAttErrorCode starts at STATUS_WATEING, becomes STATUS_SUCCESS after OnSuccess, and equals the exception's app error code after OnException.